The pipe-network settings types no longer live under the old separate settings assembly's namespace; they now sit in a top-level `Settings` namespace, with enums in `Settings.Enums`. `RaldaTia.Modules.Globals` is now a static class rather than a namespace. The profile-of-pipes command file still uses the old names, so it no longer builds. Other command files are being moved to the same layout. This command needs to compile against the new structure and behave exactly as before when it reads, defaults, updates and saves its settings.

The command reads a `SettingsCollection` via `appDataObject.ReadSettings(false, "")` and stops with an error naming `settingsFileName` when the result is null. It pulls `SettingsGeneral`, `SettingsCreateProfileOfPipes` and `SettingsGlobals` out of the collection, and puts a default `SettingsCreateProfileOfPipes` in when that section is missing. At the end it writes everything back through `GenSettingsFunctions.SaveSettings`. The `SettingsCollection`, `SettingsCreateProfileOfPipes` and `GenSettingsFunctions` references are spelled out as `MELMEVEX_PipeNetworkSettings.Settings.…`. There is also an alias, `Settings = MELMEVEX_PipeNetworkSettings.Settings`. Since that namespace is gone, none of this resolves. `using RaldaTia.Modules.Globals` also fails now that Globals is a class.

The fix is to follow the new layout rather than fight it. The two old settings usings become `using Settings;` and `using Settings.Enums;`. The `Settings` alias has to go: it points at a namespace that no longer exists, and an alias with the same name as the real top-level namespace would only confuse lookup. Once it is gone, the qualified forms shorten to `Settings.SettingsCollection`, `Settings.SettingsCreateProfileOfPipes` and `Settings.GenSettingsFunctions`, which resolve to the real namespace. The unqualified `SettingsGeneral` and `SettingsGlobals` casts keep working through `using Settings;`.

I keep the `Settings.` prefix on the types that had it so the edit stays mechanical. I don't want to rewrite the method for style. One edge case needs a look: if anything inside `PipeNetworkTools` has a member or nested type named `Settings`, the qualifier could bind to that instead of the namespace. The method already has a local `settings`, but that differs in case, so it should be harmless. I'll confirm this when building.

Globals becomes `using static RaldaTia.Modules.Globals;` so its members stay reachable without qualification, as they were before. I also add `using PipeNetworkTools.UI;`. The other moved files do the same, and helpers such as dialogs probably now live there. The `DocumentManager` alias looks unused, since the method reaches the database through the fully qualified `Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager`. Dropping it removes a possible clash with other names in scope. Elsewhere, the same reorganisation changes `GenSelectionPrompts.PromptPipeStructure` to take the prompt status as `out` instead of `ref`, so every caller must follow. I'll check whether any caller in this file relies on that.

Nothing about runtime behaviour should change. A test should pin down four things. The project builds. The command still reports the settings-file error when the collection is null. A missing profile-of-pipes section is replaced with defaults and stored back into the collection. The collection saved at the end contains the updated function and general settings. A round trip that reads an existing settings file, runs the command, and re-reads the file would confirm that the types are the same and that serialization is unaffected by the namespace change. That last point deserves care if type names are written into the file.